The body-skin purchase test stops once the skin is owned. It never checks that an equipped skin actually dresses the player in a mission, so a broken equip-to-spawn path goes unnoticed. The test should cover equipping the bought skin and seeing it on the protagonist in the next mission.

Right now BuyingABodySkinAddsItOnce boots the test game and buys "skin_agent". It asserts that hard currency drops to 0, that Inventory.HasBodySkin reports the skin, and that Env.store.CanBeBought now refuses it. Then it quits. Nothing checks what happens after ownership. I want to equip the skin the way its store plate does, through Env.play.EquipItem("skin_agent"), and assert Inventory.GetEquippedBodySkin returns it. Then I run Mission_1 as a PVE mission through GameplayTests.PlayMission with an empty node callback. I assert the protagonist's name is "Agent(Clone)", so the skin's prefab was the one instantiated, and that EngineHost.ExceptionCount stays 0. That count should catch failures like missing first-person hands.

Extending this test keeps the purchase and the equip in one flow, which mirrors what a player does, instead of seeding inventory directly in a separate test. I rename the test to say so. Playing a mission probably leaves PrototypeGame.Mission set, which could leak into other tests, so the finally block clears it before TestGame.Quit.